The C# sources for the MySQL X protocol expression messages do not compile as one class. The outer MysqlxExpr class and the enum lookup helper for DocumentPathItem.Type claim System.Object as their base, while other partial parts of MysqlxExpr use the Java base object. The helper also declares two public findValueByNumber methods that differ only by return type. Both are compile errors. The type hierarchy should be consistent across every part, and the helper should still satisfy the protobuf enum-map contract so that enum parsing keeps working.

Right now this part of MysqlxExpr declares global::System.Object as its base. Other partial declarations of the same class name object or java.lang.Object. C# requires every partial part that names a base class to name the same one, and here the intended base is java.lang.Object. The nested helper fw, which implements com.google.protobuf.Internal.EnumLiteMap for DocumentPathItem.Type, also derives from System.Object. That puts it outside the Java object hierarchy that everything else here assumes. I will switch both to global::java.lang.Object, fully qualified, so that the `using` directives in each file cannot change what the name resolves to.

The second problem is inside fw. It has a typed findValueByNumber(int) that returns DocumentPathItem.Type. It also has a bridge method, marked Bridge and Synthetic, with the same name and parameters that returns EnumLite. C# cannot overload on return type alone, so the two public methods clash. I could rename the bridge, but then it would no longer satisfy the interface member. Instead I will make the bridge an explicit implementation of EnumLiteMap.findValueByNumber. Callers that go through the interface still reach it, and it keeps forwarding to the typed method. Direct callers on fw see only the typed version, so `findValueByNumber(number)` inside the bridge binds to the typed overload and does not recurse.

The other partial files need matching fixes: consistent base types, fully qualified NullPointerException, and readable names in place of unclear ones such as cik, cid and cgw. That work goes with this change. A test should parse a DocumentPathItem with a known type number and check the resulting Type. It should also call findValueByNumber through an EnumLiteMap reference with both a valid and an unknown number, expecting null for the unknown one, as the fallback logic in getType assumes.